When the selected order index goes out of range and no order is selected, the history view keeps showing the previous order's events. If a load was still running, the loading indicator also stays on. Selecting no order should show an empty event list and no loading state.

Right now the selection setter compares the new order to _lastSelectedOrder. When the order changes, it calls GetOrderHistory, and a null order makes that method return right away. So ListEvents still holds the old order's events. Worse, if a background run for the previous order was in flight, it is probably being cancelled by the newer request. The comment near the end of the run says only a run that was not cancelled clears IsLoading, so nothing ever resets it. The view then shows a spinner forever over stale data.

The fix goes in the null branch of GetOrderHistory itself, rather than in the setter, so every caller gets the same cleanup. In that branch I set ListEvents to an empty array, raise the property change, and set IsLoading to false before returning. I also update both comments so they say that switching to no order clears the state. A test should cover moving from a loading order to an out-of-range index and check that ListEvents ends up empty and IsLoading is false.